In the report code that writes cutter-part rows for each strip's kinematic blocks, four loops use a boolean named `flag` to track whether the current block is the first on its side. The name says nothing about what it stands for, so readers have to lean on a nearby comment or read the whole loop to follow the labelling logic. I'd like that local renamed to something that says what it means, with the comments that mention it updated to match. The report output must stay exactly the same. This is only about readability.

Right now each of the four block loops, left and right in the grouped branch and left and right in the fallback branch, sets a local `flag` to true. On the first block it calls SetRow with the strip's UserID plus Sub("L") or Sub("R") and the side's block count, then sets `flag` to false. Later blocks go through the else path, which the comment says shows "@". In the fallback branch one `flag` is shared: it is declared once, used by the left loop, and set back to true before the right loop. A comment already explains this reset.

The logic is fine. The trouble is the name. `flag` could mean anything, and the first comment has to say "flag marks the first block of a side" because the name doesn't. Since the right-side loop mirrors the left one cell for cell, and the comments say changes must be made in all four places, a vague name in four copies makes mismatches more likely when someone edits just one.

So I'll rename the variable to `firstBlock` everywhere it appears. That covers the declarations, the `if` tests, the assignments to false, the reset to true in the fallback branch, and the two comments that name the variable. I'm deliberately not folding the first-block handling into a helper or switching to an index check like a for loop with i == 0. The comments insist the loops mirror each other, and restructuring them would be a real behaviour-bearing change that doesn't belong in a naming cleanup. I'm also leaving the shared variable plus explicit reset in the fallback branch as it is, rather than splitting it into two locals. Keeping the same scoping means behaviour can't drift.

The scoping needs a quick check. The two `flag` declarations in the grouped branch sit inside separate `if` blocks. The fallback declaration is in a different branch. Renaming each to the same new name causes no clash, as long as nothing in an enclosing scope already uses `firstBlock`. I still need to confirm that in the rest of the method. Other occurrences of `flag` elsewhere in the file, if any, probably mean something else and should be looked at before touching them.

Behaviour shouldn't change at all, so the existing report output is the test. For a strip with several blocks on each side, in both the grouped path and the fallback path, there should be exactly one labelled row per side, carrying the L or R suffix and the correct block count, followed by "@" rows. If a test or a saved sample report already exists, comparing its output before and after the rename is enough. The project building cleanly confirms that no reference was missed.